The Galmeria.Acad code carries many stale or dangling using directives for namespaces it no longer needs, such as the Controls, Toolware and Data.Model/Sys ones. With these in place, names like IDataObject are ambiguous and the module is harder to build and maintain. Clean up the imports so the types resolve without ambiguity. While there, correct the serialization attribute on DbUtilityUnit.UtilityObject so the utility object is persisted as a database object.

DbUtilityUnit currently imports Galmeria.Controls.V1, Controls.V2, Cad.Toolware, Data.Model and Data.Sys. It refers to IDataObject bare, both for the _dataObj field and as the return type of DbIdDataObjectSelector, which returns ToolwareModule.DatabaseProxy.SelectDataObject(DbIdType). I'm dropping those imports, but System.Windows stays imported and it has its own IDataObject. So I'll write Galmeria.Data.IDataObject in full rather than rely on which namespace wins. The other option, a using alias like the existing Item alias, would also work, but spelling out the name at the two sites keeps it explicit. The same treatment applies to similar fields in sibling classes, and to INode where it could collide.

UtilityObject is typed IDbObject, yet its DatabaseSerializable attribute says ByResource. I'm switching it to DbSerializablePropertyType.DbObject so the serializer treats it as a database object reference, which matches the property's type. Stored documents written under the old mode probably need checking to confirm they still load. A test should round-trip a DbUtilityUnit with a UtilityObject set and confirm the reference comes back. It should also confirm that DbIdDataObjectSelector still compiles and returns the Galmeria.Data type.